The WPF choice view model still imports the service namespace and names model types through a `Modeling.` prefix. That ties the controls to the service layer and reads differently from the other controls code. It should rely on the modeling types alone, with unchanged behaviour.

Right now this file imports `Selroto.Vdf.Service`, yet the parts I am touching use nothing from it. `Check`, `Refresh` and the scalar test in `Refresh` write `Modeling.Field` and `Modeling.ScalarField`. Those names resolve only because `Selroto.Vdf` encloses this namespace. The prefix was probably there to avoid a clash with a same-named type brought in by the service import. Once that import goes, the plain names `Field` and `ScalarField` match how the new choice and payload files refer to model types. Keeping the prefix would also work, but it would be an odd style with no reason left for it.

I still need to confirm that plain `Field` and `ScalarField` resolve from this file to the `Selroto.Vdf.Modeling` types, for example through an import of that namespace somewhere in scope. I also need to check that nothing else in the file still needs the service namespace, so the build is the first thing to verify. Behaviour must not move. `Check` still guards `Refresh`. The `SelectedAlternativeVmChanged` notification still fires only for a `ScalarField` while `ShouldFirePropertyChanges` is set. A test should pin that gating by refreshing with a scalar and a non-scalar field.